When an interstitial closes after the next one has already been requested, the close handler destroys the new, freshly loaded ad and requests yet another. The close should dispose of only the ad that closed, still award 10 coins, and keep the pending ad ready.

Right now HandleOnAdClosed calls Destroy on boardManager.interstitial and then assigns boardManager.interstitial from RequestInterstitial. The doc comment I am writing says ShowAd already requests the next ad. On a device the close event fires after ShowAd has returned, so that field probably already holds the next ad. The handler then destroys that ad instead of the one that closed. My fix is to destroy only the sender and drop the reload from the handler. The coin award and the save stay as they are. RequestInterstitialRandom registers no closed handler, so its closed ad is never destroyed. I will give it one that destroys only that ad, with no coins and no reload, and update both doc comments.

The test mirrors the device order. It unsubscribes the handler from the shown ad, calls earnCoins so that the next ad gets requested, and then fires the close with the old ad as sender. It should check that boardManager.interstitial is still the next ad, that the next ad is loaded, and that the coins reach 60.